The row-to-model mapping for paper info is cluttered with redundant casts. Every short and int column read into an int property carries an explicit (int) cast, even though the value already widens to int without one. This is noise that makes the mapping harder to read. The goal is a cleaner mapping with exactly the same values stored.

When paperInfo is filled from a row, CN_N_RECEIVER_TYPE and CN_N_STATE come from GetInt16. CN_N_NUM and CN_N_RECOVER come from GetInt32. Each result is wrapped in (int). The Int32 casts do nothing at all. Since these properties are int, the Int16 ones are implicit widening conversions that C# already performs on assignment. Dropping the casts does not change what lands in any field.

I'm only removing the casts, not changing the getters. Switching everything to GetInt32 could alter how a smallint column is read. Keeping the same accessors keeps behaviour identical. One thing to confirm is that the four properties really are int and not short or long. If any were narrower, removing the cast would either fail to compile or quietly change the intent. The other service file gets the same tidy-up for its needless (object) casts before its null checks.

Neither version handles nulls in these columns, and I'm not changing that here. A mapping test over a sample row should show the same integer values as before.